Several local variables and fields across the codebase have vague or misleading names. Examples are the audit log's column-type variable `uuid`, the event log's `id_data_type`, and `MaxRetryCount`, which actually counts attempts. Rename them to say what they hold, so readers are not misled. Behaviour must stay unchanged.

In the audit log configuration, a local named `uuid` holds either "uniqueidentifier" or "uuid", depending on whether the database is SQL Server. That value is passed to HasColumnType for the Id column. The name suggests an actual UUID value rather than a column type name. The event log configuration does the same thing under `id_data_type`, a snake_case name that is out of step with the rest of the C#. I'm giving both the same name, `uuidColumnTypeName`, so the two configurations read alike. The conditional, the conversion through AuditLogId.From and the key mapping stay as they are.

This is a readability sweep, so I'm also touching other misleading names. `retryMinutes` becomes `retryBand`, `MaxRetryCount` becomes `MaxAttemptCount`, and `maybe`, `claimIdentities`, `requestJson`, `json` and `symbol` get clearer names. Each rename must update every use, including the SignalNotifier comment that mentions the constant. Because nothing behavioural changes, existing tests should pass untouched. A model snapshot check that the id column types are still uniqueidentifier/uuid would confirm it.